The reference-label store class does not follow the usual C# naming conventions used elsewhere. Its injected context is held in a field named like a public property (Db), and its shared serializer options field is named Json. That name reads like the System.Text.Json namespace or a type, and it sits next to calls to JsonSerializer. The class also has stray blank lines. Please bring the class in line with standard naming and tidy the whitespace, without changing its behaviour. The goal is that it reads consistently and is easier to maintain.

Right now EfAnalyticsReferenceLabelStore keeps its AnalyticsDbContext in a private instance field called Db, assigned in the constructor. It keeps a static readonly JsonSerializerOptions built from JsonSerializerDefaults.Web in a field called Json. ListAsync reads rows with AsNoTracking and deserializes each DefinitionJson using Json. SaveAsync serializes the mapping into DefinitionJson, sets UpdatedBy and saves. DeleteAsync removes a matching row when one exists. A query helper upper-cases schema, table name and column and filters on SourceSchema, SourceTable and SourceColumn. None of that logic is wrong. The problem is only readability. A private field in PascalCase looks like a property. A field named Json, used right beside JsonSerializer.Deserialize and Serialize, is easy to mistake for a type or namespace.

I'll rename the context field to _db, the usual underscore camelCase for private instance fields. I'll rename the options field to JsonOptions, which says what it holds and keeps PascalCase for a static readonly member. I considered making _db readonly, since it is only assigned in the constructor. I'll leave that modifier alone so this stays a pure rename with no change to semantics. It can be a separate tidy-up. I'll also drop the two extra blank lines after the field and the trailing blank line before the closing brace.

Every reference has to move with the rename. That covers the constructor, ListAsync, the Add call in SaveAsync, both SaveChangesAsync calls, Remove in DeleteAsync, and the Where query in the helper. Both serializer calls must pass JsonOptions. Both fields are private, so nothing outside the class can depend on their names, and no other file needs to change. The summary comment about Web defaults still describes the options correctly, so I'll keep it.

Behaviour must stay the same, so existing tests for the store should pass unchanged. If coverage is thin, a round-trip test is worth having. It would save a label, list it back, and check that the camelCase JSON deserializes to an equal mapping. It would then save again for the same upper-cased schema, table and column and check that the existing row is updated rather than duplicated. Finally it would delete the label and check that deleting a missing one is a silent no-op.